The JSON serializers that write value lists use a comma-tracking flag with misleading names like first_item, first or atomic, though it turns true after the first item. The naming should say what the flag means and match across serializers, so the comma logic is easy to read.

In this serializer the loop over vdt keeps a bool named first_item that starts false. It prints "," plus a newline before each value once the flag is set, and sets the flag after each append. The comment above it even admits the name is misleading. The behaviour is correct, and only the name reads backwards. The sibling serializers have the same flaw with first and atomic, so I am giving all of them one name, written, which says exactly what the flag records. I am choosing a rename over restructuring, for example joining the values with a separator. That keeps each change trivial and leaves the output byte-for-byte the same, including invariant-culture number formatting and the trailing AppendLine.

The comment here can drop its apology and just state the rule. An empty list still writes no commas, and a single value writes none either. A test should pin the exact output for zero, one and several values, with no trailing comma. It should also run under a culture that uses a decimal comma, to confirm the output is unchanged.